The watering dialog code is full of casts that do nothing. Each time it reads a watering count it wraps `GetWateringCount()` in an `(int)` cast, and it casts the result of `ChildWithTag(9785)` to `CRenderElement` when looking up the booster magic icon. These casts make the code look as if a type conversion happens there, and they make it harder to see what the methods really return. The wanted outcome is the same code without them, with no change in behaviour. This is part of a wider cleanup of redundant casts across the codebase.

Every place in this file that reads the watering count does it the same way: fetch the `SCGameObject` by `mObjectId`, check it for null, then assign `(int)gameObject.GetWateringCount()` to an `int`. That covers the initial UI setup, the refresh path, the can-tap handler that only accepts `wateringCount + 1`, the paid-watering path guarded by `wateringCount < 4`, the loop over four cans, and the reset that fires when the count equals 4. The add-water button setup also casts `addWaterButton.ChildWithTag(9785)` to `CRenderElement` before passing it to `LoadBoosterMagicAnimation`.

I'm removing these casts because I take them to be identity conversions: `GetWateringCount` probably already returns `int`, and `ChildWithTag` without a type argument probably already returns `CRenderElement`. I still need to confirm both signatures. If `GetWateringCount` returned a wider or unsigned type, dropping the cast would either break the build or change the conversion semantics. If `ChildWithTag` returned a base type, the cast would be a real downcast and removing it would break the build. I'm checking the declarations rather than assuming. The same pattern is being cleaned up in neighbouring files, such as the `(float)120` z-order, the `(uint)` entity ids and the `as CRenderElement` on `GetParentElement`, so I'm doing this file in the same style.

I'm not refactoring the repeated fetch-and-null-check into a helper, even though the code suggests it. That would turn a mechanical, behaviour-neutral edit into a structural one and make the review harder. The comparisons against 4 and `inCanNumber` stay exactly as they are. I'm also leaving the odd ordering at line 139 untouched, where `GetGameEntityRef()` is called before the null check. It is outside the scope of this cleanup.

Since nothing should behave differently, the main check is that the project compiles with no new warnings. The existing watering flows should also still work: filling the cans in order, the paid watering being ignored once four waterings are done, the count resetting at 4, and the magic icon animation loading on the add-water button.